In the hardware setup door configuration screen, the last row of door controls always gets a "merge doors" checkbox, even when that row holds only one door. There is nothing to merge in that case, so the checkbox is confusing and can lead to an invalid merge request. Only rows that actually contain two doors should offer the merge option. Enabling or disabling a door in a row that has no merge checkbox must keep working without errors.

Today the loop lays out door controls in rows of pairs and flushes a row only when another door needs placing. After the loop, the last row is added to `mainLayout` and `CreateMergeDoorsCheckbox` is called on it unconditionally. With an odd number of doors, that last row holds a single door but still gets a merge checkbox. The fix is to guard that final call so the checkbox is created only when `dublicatedControlsRowLayout.GetChildrenCount()` is at least 2. The row itself is still added, so the single door stays visible. I'm not touching the in-loop flush, because those rows already hold a pair.

Guarding creation has a knock-on effect in `DoorConfigControl_EnablingChanged`. That handler currently checks only `mergeDoorsChecks.Any()` and then looks up the checkbox whose `Tag` matches the door's `ParentNode`. It calls `FirstOrDefault()` and sets `Enabled` on the result without checking it. Once a lone door's row has no checkbox, toggling that door while other rows do have checkboxes would dereference null. So I resolve the row's checkbox once into `rowMergeCheck`, skip the block when it is null, and reuse it in both branches. Resolving it once also removes the duplicated lookup.

Tests should cover several cases. With an odd door count, the last row has no merge checkbox. With an even count, every row has one. Disabling and re-enabling the lone door throws nothing and leaves the other rows' checkboxes alone. Toggling a door in a paired row still turns that row's checkbox off and back on.